The config-backup disc password option resolves to the same registry value as the encrypt-disc flag. Reading the password returns the encryption setting, and saving a password overwrites that flag. The password needs its own entry, ending in DiscPassword under the ConfigBackup settings key.

In the option-name definitions, DiscPassword is built from FULL_REG_KEY plus PacsCubeOptionShortNames.ENCRYPT_DISC, which is a copy-paste slip from the EncryptDisc line above it. The config code takes the last segment of an option name as the registry value name. So both options point at the same value, and any write to one changes the other. The fix is to build DiscPassword from the password's own short name in PacsCubeOptionShortNames, probably DISC_PASSWORD. I still need to check that this constant exists and holds "DiscPassword". I won't special-case the lookup code. The definition is simply wrong, and correcting it there fixes every caller.

Existing installations may already hold a password-like value under the EncryptDisc name, or an encryption flag read as a password. Any migration of that data needs separate thought. A test should pin the full path of ConfigBackupSettings.DiscPassword to SOFTWARE\ValdaRix\PacsCube\Settings\DCSTask\ConfigBackup\DiscPassword. That way a repeat of this slip fails straight away.